When a folder is opened with tags, FLAC titles that contain accented letters, such as "Café Ölweg", can show up garbled as tree node names. Non-ASCII tag values should appear exactly as written, so users can recognise their tracks.

Tags come from metaflac, which runs without UTF-8 conversion, and its output is read as text. Each char is then narrowed to a byte, and the bytes are decoded as UTF-8. That only works if every char holds exactly one original byte. The redirected stream uses the default encoding, though, which can turn a byte into a char above 255. The cast then truncates it, and the multi-byte sequences for é or Ö come out wrong. I keep the narrow-and-decode step and metaflac's invocation as they are. I only make the read one char per byte by setting StandardOutputEncoding to Latin-1 (code page 28591). This applies only when output is redirected, because in prompt mode shell-execute is used and StandardOutput is not available. The old comment about truncation no longer applies and should change.

The open-with-tags test should use a title with é and Ö. It should assert that the node text matches exactly, so the round trip is pinned down.